The sample game's ground map is being laid out again. It needs to hold every block shape in every orientation, so that map rendering can be checked from scripts. The round-trip test still reads block type 1 at the old offset from the initial block position. That check has to follow the new layout, or it will fail or check the wrong cell.

The common round-trip test writes the sample package, reads it back, and checks that the map asset kept its blocks. It does this by asking GetBlockIDAt for Map.InitialBlockPosition plus IntVector3(-2, 0, -3) and expecting 1. The new map tests depend on the sample map holding each block shape in each orientation. They also need a floor tile in front of the crate that stays visible from the camera the scene starts with. So the map data built by SampleGame probably moves blocks around. Once that happens, the cell at (-2, 0, -3) may no longer hold block type 1.

I keep the assertion itself and move only the probe to (-7, 0, -4). I have to confirm in SampleGame's map construction that this cell holds block ID 1 and that nothing in the new layout overwrites it. Checking a block ID that is actually present means the test still catches a lost block after writing and reading back. I keep the expected ID at 1 so the test still compares against a known block type.